A unit's attack bonus sequence and level-cap bonus sequence have no enumerators, so neither can be iterated. Iterating them should give one bonus per weapon grade (attack) or helm grade (level cap) the unit actually holds. Grades with a count of zero should be left out, so bonuses are not applied for equipment the unit lacks.

Unit declares partial AtkBonusSequence and LevelCapBonusSequence classes, but their Enumerator halves are missing, so anything that iterates a unit's bonuses has nothing to call. The data lives in owner.weapons and owner.helms. These look like per-grade count collections, probably Boo lists of boxed ints, so each element needs RuntimeServices.UnboxInt32. The two sequences differ only in which collection they read. I want one shared base, GradeEnumerator, that walks the counts and yields the index of each grade whose count is above zero. Each sequence's Enumerator then just passes in its collection. Writing the same loop twice would be duplication.

The grade starts at -1 and goes up on every element, not only on the yielded ones, so indices stay tied to positions. A grade with a count of 0 is skipped. A count of 2 still yields that grade only once, because the spec asks for one bonus per grade held. Reset rewinds both the inner enumerator and the grade. A test should cover counts such as [0, 2, 0, 1] yielding 1 then 3, all zeros yielding nothing, and Reset giving the same sequence again.